The weakness evaluation screen keeps its own reference to a Scanner, stored by Init, by ShowScreen and cleared by Reset. That reference can go stale between fights and duplicates state the screen's controller already owns through the save and try events. The screen should hold no scanner of its own and leave scanning to its controller.

Right now WeaknessEvaluationScreen stores m_Scanner in three places. Init assigns it, and the comment there says it is null before a fight. The two-argument-plus-flag ShowScreen overwrites it, and Reset nulls it. The parameterless ShowScreen just replays m_Scanner into ShowScreen(Scanner, bool, bool) with aCanRescan false and aWaitForButtons true. The screen raises OnSaveCurrentCombo and OnTryCurrentCombo and probably never needs the scanner itself, so the cached field is only a second copy of something the controller already tracks. The cost is the risk of it pointing at an old scan.

I am removing the field entirely rather than adding more reset points. The parameterless ShowScreen will pass null. Init and ShowScreen keep their Scanner parameters so existing callers still compile, and Reset stays in place as an empty method. I still need to check the rest of ShowScreen and the handlers further down for any other use of the scanner. I also need to check that the controller now does the scan work through the events. A test should show that the screen opens and that the save and try events still fire with no scanner set.